Slope (HC) and wood (WC) gallop records are attributed to the wrong training centre: a centre code of '1' currently reads as 美浦 and anything else as 栗東, which is backwards. Each workout needs to show the correct centre and course.

Today ParseHc and ParseWc check the character at offset 11 against '1'. On a match they pick 美浦坂路 or 美浦W, and every other value, blank included, falls to 栗東坂路 or 栗東CW. This holds on both the span path and the Shift_JIS byte path. The mapping is inverted: '0' should mean 美浦. So I compare against '0' on all four paths and keep the rule that any other value, including blank, falls through to the 栗東 course.

The test fixtures encode the old meaning, so they have to follow. In the parser tests, the HC sample expected as 美浦坂路 now carries '0', and the WC sample expected as 栗東CW carries '1'. In this import test, I swap the codes on the two HC records and the WC record. That way each gallop probably keeps the centre its existing assertions expect, and the test still exercises the date and range filtering rather than the centre mapping. The tests should pin down '0' giving 美浦 and '1' giving 栗東 on both read paths.